The settings editor for the "map feature type to attribute" action has no test that checks how it behaves when opened and closed. We need coverage showing that the editor loads the rule's existing rows (feature type, attribute type, value). Edits to the name and values must reach the rule only when the user presses OK. Cancel must leave the rule exactly as it was. Without this, a change to the dialog could quietly corrupt saved rules or drop edits.

The test class already drives dialogs through `DialogDriver`, with helpers such as `Then` and `Field` and a `Model()` factory, and clears the selection afterwards. So the new case can follow the same pattern: build an `AFPMapFeaturetypeToAttributeAction` whose rule holds one `MapFeaturetypeToAttributeType` for feature type 2, carrying one `AFPCreateFeatureAttributeRule` with type 11 and value "5". Then call `ShowSettings(null, model)` under a scripted answer. The editor probably keeps its editable rows in a private list named `m_editingARules`. The row type is internal, so I reach its `FeatureTypeId`, `AttributeTypeId` and `Value` properties by reflection rather than widening visibility just for a test. That form detail still needs a look before I depend on it.

Running the same script twice, once with Cancel and once with OK, keeps the cases symmetric. Each run sets the name box `m_txtRuleName`, asserts the loaded row reads 2/11/5, changes the value to "7", and then picks a button. After Cancel, the rule's name must equal the original and the flattened rules must read "2:11=5". After OK, they must read "Sign numbers" and "2:11=7". Because Cancel runs first, the OK pass still sees the untouched "5", which also proves Cancel did not write through. The notes list must stay empty, so no unexpected message box appears during either pass.